MapManager keeps locals that do nothing. A Vector2 built from the position in GetClosestPathPoint is never read, and the timing loop copies Time.deltaTime into a variable just to add it once. Clean these up to reduce compiler warnings and clutter without changing behaviour.

In GetClosestPathPoint, posXY is built from pos.x and pos.y at the top, but nothing in the method reads it, so it only raises an unused-variable warning. In the coroutine loop that runs while !_isFinished, deltaTime is read from Time.deltaTime and then added to _currentTime. The temporary adds nothing, because Time.deltaTime is the same value throughout the frame. I drop posXY and add Time.deltaTime to _currentTime directly. I'm not turning the function into a 2D distance helper, because that would change the comparison logic. The same kind of tidy-up goes into MovingEntity, PlayerCarManager, StageView and SqueezeX.

Edge cases are minimal. Constructing a Vector2 has no side effects, so removing it changes nothing. I should still check that pos is not expected as a 2D projection further down the method. No new test is needed. The existing behaviour of path-point lookup and the timer accumulation should stay the same, and the warnings should go away.